The plugin's source carries clutter: unused using directives and needlessly fully-qualified calls, such as System.Linq.Enumerable.Any used as a static call. I want these files tidied so they read cleanly and compile without dead imports, with no change in behaviour.

In the plugin entry class, the startup check after the five-second sleep calls System.Linq.Enumerable.Any as a static method on OrdersHandler.AutoAddingDishes, because System.Linq is not imported. Resto.Front.Api.UI is imported but probably unused here, so I drop it and import System.Linq. That lets the check read as an ordinary extension call. The null check still comes first, and the || short-circuits before Any is reached, so a null list still triggers the warning log and the AddWarningMessage call exactly as before.

The same cleanup touches other files. In two I remove unused imports, System.Runtime.Remoting.Contexts in one and Newtonsoft.Json in another. In the services file I import the Core namespace so the call can resolve DependencyInjectionContainer without qualification. There is nothing new to test. A build is enough to confirm that nothing I remove is still referenced, and it should compile without errors about missing types or extension methods.